The `launched` field in the test Harness is declared partway down the class, between methods, instead of with the other fields at the top. Please move it up with the rest of the class state so the fields are easy to find. Behaviour should not change.

Harness keeps its state in fields at the top of the class: Output, oldDirectory, oldOut. The `launched` StringBuilder is the exception. It sits lower down, after the method that launches a process, sets `launched = output` and returns the process. It comes just before the summary comment of the method that types input until the expected text appears. A reader scanning the top of the class misses it and cannot see that the harness holds the captured output of the launched process. I am moving the declaration up beside oldOut and leaving its type and access unchanged, so only its position changes. That also leaves the doc comment attached directly to its method.

In C#, field position has no effect on meaning for an instance field with no initializer, so nothing else in this file needs to change. No new test is needed. The existing suites that use Harness, such as RecordTests, should build and pass as they do now.